In the items control, two things go wrong when items are added to the source collection after the control is first populated. First, the new item views do not respond to taps, even though an ItemTapped command is set. Second, when several items arrive in one batch, they appear in reverse order. Newly added items should be tappable, and they should keep the order of the source collection.

Today the tap recognizer is attached only in the property-changed handler for ItemTapped. That handler loops over the item views that exist at that moment, and its own comment says that views created later do not get the recognizer. So any item created after the command is set cannot be tapped. The cleanest fix is to attach a TapGestureRecognizer where each item view is built, right after its BindingContext and layout options are set. The recognizer's Command is the ItemTapped command and its CommandParameter is the view model. The handler stays as it is for views that already exist, and it still skips a recognizer that already matches. I need to update its comment.

In the insertion loop, every new view is inserted into layout.Children and _itemViews at the same index, so a batch ends up reversed. Increasing index after each successful insert keeps the source order. The increase should happen only when a view is actually created, so that index stays in step with the inserted children.

Tests should check that a batch inserted mid-list keeps its order, and that an item added after ItemTapped is set runs the command with its view model.